Every time the saved-filter picker is opened through GetFilterName with a data engine and table name, it leaves things behind. The dialog form is never disposed, and the data reader that loads the saved queries is never closed. Repeated use keeps piling up window handles and open readers. The picker should clean up after itself every time, whether the user picks a filter or cancels, and its behaviour should stay the same.

GetFilterName creates a frmFilterDelete and queries iMDSavedQueries through Engine.ExecuteSqlReader. It fills _colFilters and lstFilters from the SqlDataReader, shows the dialog modally, and returns either an empty string or lstFilters.Text. Nothing disposes the form. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handle stays alive until the finalizer runs. The reader is never closed either, which probably keeps the connection busy until GC. This matches the handle cleanup going into the field-building code elsewhere, where removed controls are now disposed before Controls.Clear.

I'll wrap the form in a using block and the reader in its own nested using. The reader's scope ends right after the read loop, so it is closed before the dialog opens rather than held open while the user is deciding. The two returns, for Cancel and for the selected text, both stay inside the form's using. Reading lstFilters.Text happens before disposal, so the result is unchanged. Whether ExecuteSqlReader ties the connection's lifetime to the reader still needs a look. A test should check that both the cancel and select paths return the same values as before, and that the reader is closed once the method returns.